The versioned deserialization constructors in Inspect_Model read their version tag in cluttered ways. They cast the enum to int before switching, use misleading names like dVersionNum for an object, and keep unused temporaries and stray semicolons. I want them tidied into one clear, consistent shape. Files already saved must still load exactly as before.

Today CImplementData's constructor reads enumImplementData_Ver into dVersionNum, a name that suggests a double. It returns early if the value is not that enum, then switches on the value cast to int, with cases that also cast to int. Sibling classes have the same noise. CCmdSingleData and its siblings hold an unused obj filled by an `as Nullable` test. The element-geometry classes compare a raw 201902 literal. Because an enum switch compiles to the same comparison, I can switch on the enum directly, rename the local to objVer, and use a plain `is` check. That keeps the logic the same without touching any key names or types. A label on the GetObjectData summary makes a claim about ISerializable and the formatter that I'm not confirming, so I drop it instead of keeping it.

One edge case needs a look. Replacing the literal 201902 with versionNum_201902 is only the same if that member's value really is 201902, which I should check in the enum. A test should save an object tagged versionNum_201902 and read it back, checking that every field matches. A second test should feed a tag that is not the enum and check that the defaults stay in place with no exception.